Template search files can't be loaded as a whole today. There is only a way to build one search definition from lines already picked out. Callers need to read every search definition in a template file, so project templates can be loaded and repacked, in order and with none lost.

TemplateSearchFileWorker already has ConvertToSearchModel. It builds a GisSearchDefinitionModel from a list of template lines, and its sub-models are created up front so keys can arrive in any order. Nothing turns a whole file into those line groups. In the file format, each definition begins at an "s1=" line. So I read all lines and collect them into a block. When a new "s1=" line comes and the block isn't empty, I convert the block and start a fresh one. After the loop, any leftover block is converted as well. I could split the file into sections first, but building on ConvertToSearchModel keeps one parsing path.

The match is case-insensitive on the line start, with no trimming. Lines before the first "s1=" become a definition of their own rather than being dropped. An empty file gives an empty list. Tests should pin down the count and order for several definitions, a single trailing definition, lowercase or uppercase "S1=", and an empty file. Callers on the pack or write side probably still need a look to use this.